Finishing a level today marks the chosen objective as done, even when the player collected almost nothing. If I pick the Coins objective and run to the end with half the coins, the level select still records Coins as complete, and the same happens for Fairy and Bowling. A counted objective should be recorded only when every one of its items in the level has been collected. Finishing the level should still count as completing the level itself.

Right now TrackObjectives works out the level's total at setup. It counts the HitObjects whose hitType matches the selected objective, but it keeps that total in a local and only hands it to the HUD. LevelEnd.CompleteLevel then marks both CompleteLevel and the SelectedObjective as done with no check at all. The coin, fairy and bowling counts are already held in TrackObjectives through its setters, so the only missing piece is the total. I'll make total a field and add a check that compares the matching count against it.

Coins and RedCoins both use coinCount. That fits the setup code, which maps every objective except Fairy and Bowling to HitType.Coin. Any other objective, such as Tournament or CompleteLevel, counts as met by finishing, so the check returns true for those. I'm putting the check in TrackObjectives rather than recounting in LevelEnd, because TrackObjectives already owns the counts and the total. I use >= so that a count that somehow goes past the total still passes. A level that holds none of the counted items has a total of 0, so it passes as well. CompleteLevel should always record the level itself and gate only the selected objective. Its summary comment needs updating to match.

A test should enter a level with the Coins objective selected and complete it straight away. It should then check that CompleteLevel is recorded and Coins is not. After collecting every coin and completing again, it should check that Coins is now recorded.